The vote-refresh path in ElectionAppUserControl still asks the hardware polling manager to record new responses. It passes the control's own DemoMode flag and the answer-poll flag, and it reads MultipleVotesReset from inside a thread-pool lambda. The polling manager already applies its own demo mode, so the control should only fetch the current set of responses for the open poll and show them. The control also still carries old participant sorting, display-sync and summary-scheduling helpers that no longer belong in it. Refreshing votes should be a plain read with no hidden side decisions.

Right now the refresh captures the demo vote count up front and then runs pollingManager.RecordNewResponses on a pool thread through Task.Run. It passes isDemoMode, Me.MultipleVotesReset, isAnswerPoll and demoVotesCount. The comment admits that MultipleVotesReset is read inside the lambda, so a control property is read off the UI thread. The result is wrapped in a new BindingList under a SyncLock on _PollingResponses. The control is deciding demo mode, reset behaviour and grid type for the manager, even though the manager holds its own DemoMode. That gives two places that can disagree about whether we are in demo mode.

The fix is to ask the manager for what it has: GetAllResponsesForOpenPoll(demoVotesCount), materialised with ToList so the BindingList constructor gets a List as before. Only the demo count goes in, and it is still read on the calling thread before Task.Run. With that, nothing in the lambda touches the control, and the cross-thread read of MultipleVotesReset goes away. I keep the Task.Run and the SyncLock/BindingList replacement as they are, because the hardware call can still be slow and the list swap still needs guarding. I could keep RecordNewResponses and just hoist MultipleVotesReset out of the lambda. That would still leave the control duplicating the manager's demo-mode decision, so I am not doing it. Whether resetting multiple votes still happens somewhere is worth a look on the manager side. It is no longer this method's job.

Because the call changes, isDemoMode and isAnswerPoll are probably read only for this call. If nothing else in the method reads them, they should go too so no dead locals are left. I need to check that before deleting them.

The other three members I am dropping are ScheduleVoteSummaryRefresh, SortParticipants and SynchronizeParticipantsToDisplay. The first marshals onto the dispatcher with BeginInvoke and calls CalculateResponseSummary. The second builds SortedParticipants by ordering MyParticipants, either through GetParticipantDescriptorSortValue for known fields or through the descriptor dictionary with a Char.MaxValue fallback. The third rebuilds MyParticipants and DisplayParticipants, or only the display collection on the gentle path, and clears ShortCutActionTaken. Before removing them I need to search the project for callers. SynchronizeParticipantsToDisplay is Public, so a caller could sit outside this class. If any callers exist, they either move to whatever now owns that behaviour or lose the call. The new shared partial of ElectionAppUserControl holds PreserveSelection, UpdateParticipantsListboxAnswerSelection and SwitchGridType. These are what the control's pieces need, and none of them stands in for these three, so a removed helper cannot quietly reappear there. The Event Handlers region ends up empty. I leave the region markers alone rather than reshape the file further.

Edge cases: if the manager has no open poll, GetAllResponsesForOpenPoll may return an empty sequence or Nothing. ToList on Nothing would throw inside the task. I need to check what the manager returns in that state. Demo mode with a zero demo count should just give an empty list. Running the refresh twice in a row should replace _PollingResponses with the same contents, now that the call is a read rather than a record step. That is an assumption about the manager's semantics that I should confirm.

A test should pin down a few things. The refresh fills _PollingResponses with exactly what GetAllResponsesForOpenPoll returns for the given demo count. The demo count is taken from DemoVotesCount before the background call. Demo mode follows the manager's own setting, not the control's. A second refresh with no new input leaves the list unchanged, and a build with the removed helpers gone still compiles every caller.